The Android app still picks its theme and logo from the old event list: the Tartu, Tarkade, Laevajooks, Valgeratas, Vaigurisoudja and Suusatamine events. The app now serves SeltaVex, CalreLin and LannoBex. Because of this, the Android head no longer lines up with the shared marathon list and the resources it ships. Each of the three current events should open with its own theme and show its own logo. A fresh start of SeltaVex should show the SeltaVex look.

This file decides the look of an activity in two places. One is a switch over the marathon type that calls SetTheme with a style resource. Any unlisted type falls to the default branch, which throws NotImplementedException. The other is a switch over Marathon.Current that returns a logo drawable id, or 0 when no case matches. Both switches name only the old events: three in the theme switch and six in the logo switch. The cause is simply that the events changed and these mappings did not. The shared MarathonType probably no longer has those members, and the old styles and drawables are probably gone as well. Both need a look before I rely on that.

I'll keep the shape of both switches and map each current event to a matching style and drawable, so each brand keeps its own identity. I'll also make the theme and logo switches cover the same three events, since they have drifted apart. I considered one generic theme coloured at runtime, but these are static Android styles, so a style per event stays simpler. The default branches stay as they are. The usings for Plugin.CurrentActivity and SeltaVex.Services can go if nothing in this file still needs them. Another Android file is dropping SeltaVex.Services too, so I should check whether that namespace still exists.

The matching styles and drawables have to exist in the Android resources, and the shared enum has to carry the three new members. A test should pin down that a first start lands on an activity with theme SeltaVexTheme, the status bar colour #FF0C3D77 and the SeltaVexLogo image.